Token type checks across the parsers are inconsistent. Some compare `PvfToken.Type` against bare numbers such as 0, 2, 3 and 6. Others go through a growing pile of aliases for the same bytes: `Number`, `Int`, `Quoted`, `Id`, `Enum`, `Sections`, the `PvfLexer` constants, and global usings like `PvfValueType` and `PvfTokenKind`. This makes the code hard to read and easy to get wrong. I want every token type check to use a single name per type (integer, float, tag, string), and the redundant aliases to go away. Parsing behaviour must not change.

The altar wave parser in `MapAltarWaves` checks token types with raw literals. It looks for type 3 when scanning for section tags. It requires type 0 for the ten-integer monster rows and for each of the first six phase columns except column 3, which may be 0 or 2. When the coordinate is type 2 it decodes it with `BitConverter.Int32BitsToSingle`. For ultimate altars it reads the difficulty label only when the token is type 6. A reader has to know the byte meanings from the doc comment on `PvfTokenType`, which says 0 is integer, 2 float, 3 tag and 6 string.

Elsewhere the same bytes go by several aliases at once. That is the real problem. I plan to cut `PvfTokenType` down to one constant per value: `Integer`, `Float`, `Tag` and `String`. The tag constant is named `Tag` to match the doc comment's 标签, replacing `Enum`/`Sections`. I'll drop the `PvfLexer` class, the `PvfToken.Identifier` constant and the global usings. An enum type is the obvious alternative, but `PvfToken` stores `Type` as a `byte` and callers compare and construct with plain bytes. Keeping byte constants means the record struct and every call site stay byte-based, and switching to an enum would ripple much further.

The literals in this file map directly: 0 becomes `Integer`, 2 becomes `Float`, 3 becomes `Tag`, 6 becomes `String`. The `is not (... or ...)` pattern still compiles because the members are `const`. The values are unchanged, so each check accepts exactly the same tokens as before. Once the aliases are gone, every other parser that uses `Number`, `Quoted`, `PvfValueType`, `PvfLexer.*` or bare literals has to move to the new names. Several are rune, random option, tutorial, evildom war and AI character. Any remaining references will probably show up as compile errors, but bare literals won't, so I still need to search for numeric `Type` comparisons by hand.

Existing tests should pass untouched. If tests are added, they should pin down these cases:
- An altar phase coordinate given as a float token decodes to the same value as before.
- An integer coordinate is still accepted.
- A non-integer monster cell is still rejected.
- An ultimate difficulty token that isn't a string is still rejected with the A–E message.